The controller builds file paths by gluing strings together with hard-coded backslashes. This happens when it reads the template from the Documentos folder and when it writes the generated HTML file named by a guid. Those paths break or come out malformed when the app runs on a non-Windows host, or when the base directory has no trailing separator. Path building should work on any platform.

Right now the template path is AppDomain.CurrentDomain.BaseDirectory concatenated with the literal "Documentos\" and nombreFormato. The output file is rutaArchivo plus a literal backslash plus guid plus ".html", and that expression is rebuilt separately for the File.Exists check, the Delete and the WriteAllText. On Linux or macOS a backslash is an ordinary file name character, not a separator. So the read would look for a file literally named "Documentos\something", and the write would create a stray file next to the intended folder. The template lookup also silently depends on BaseDirectory ending in a separator.

I'll build all of these with System.IO.Path.Combine. It inserts the platform separator only when one is needed, and it copes with a trailing separator already being on rutaArchivo or the base directory. Swapping in a different hard-coded character would just move the problem. One caveat is that Path.Combine discards earlier parts if a later part is rooted. nombreFormato comes from a variable, so its source still needs a look, though the old concatenation had no guard against odd values either. Other path concatenations elsewhere in the project probably need the same treatment. A test should check that the combined paths resolve with and without a trailing separator on the base folder.